Two test classes in Definition.Tests each carry an identical private helper that lists the texts of a TreeNode's child nodes. If one copy is fixed or changed, the other can drift without anyone noticing. Keep one shared helper that every tree-related test uses, with no change to what any assertion checks.

The tree conversion tests and the view tests each define their own private static Texts(TreeNode). Each copy casts node.Nodes to TreeNode, selects Text, and returns an array. The assertions compare these arrays with expected orderings, such as categories first and then by name, or the entries left after filtering and deleting. The two copies are the same, so this is plain duplication. The Fixtures class already holds shared helpers like Sample(), and both test classes already use Fixtures. That makes it the natural home, and I prefer it to a new utility class.

I'll move Texts into Fixtures as a public static method with the same body. Fixtures then needs using directives for System.Linq and System.Windows.Forms. In both test classes, each call becomes Fixtures.Texts and the private copies are deleted. Behaviour stays the same: the helper lists only direct children, in their current order. The existing tests are the check. They should compile and still pass with the same expected arrays. No new test is needed.